Journey J28 still has two checkout paths with no end-to-end test. The first is paying part of an order with loyalty-card points. The second is pickup by car when the shopper has no car saved yet. Because neither path is exercised, regressions can go unnoticed. Examples are the half-of-the-goods limit, the total after points are applied, the points informer, points not leaving the card, or a newly typed car never becoming the order's car. I want both flows driven through the real screens against the fake backend, with the order's outcome and the card's or server's state checked.

The checkout test class already drives several journeys through the UI. Each test tidies up in a finally block that ends with Leave(). None of them touches the points block on checkout, and none touches the car block that appears for pickup by car. I want two new facts, one for each J28 path, built from the same helpers the existing tests use: CheckoutWithFruits, OpenCart, OpenAddressSheet, OpenCheckout, Pay and CatalogSteps.WaitForScreen.

For points, the registered account's card is seeded with 370 points and the fruits cost 566. The rule is that at most half of the goods can be paid with points, so checkout must say "Доступно 283 из 370" and show the add button. After the add button is pressed, the input must read 283 and the total must read ¤283.00. After paying on receipt, the card must hold 87, which is 370 minus 283. The card is shared with other tests, so I snapshot card.Points into a dictionary first and restore it in finally. The restore runs under lock(card), because the fake server probably changes the card from its own thread.

Other tests also place orders for the same phone. I therefore don't take the latest order. I pick the single order whose commit's receive section has used_points equal to 283, and assert that its Total is 283. That ties the order to what the UI showed, not just to the card balance. Between adding points and paying, I press the info button and wait for CheckoutPointsPaymentInformerFragment to have a view. I check that its title is "Списание баллов", close it with btnClose, and wait until the fragment is gone, so the payment step does not race the dialog. I call CatalogSteps.AfterLastTap before each click, as the existing tests do, probably so that quick taps are not swallowed.

For the car path, I reset OrdersSteps.Cars and clear OrdersSteps.ServerCars first, so the shopper really has no car. Then I choose the car pickup radio button in the address sheet, tap "Магазин на Тверской", save, and wait until Shopper().Method on the server is CarPickup. The cart's checkout button may not enable until the cart is refreshed. For that reason I switch tabs inside Repeat until the button is enabled, rather than relying on a single wait. On checkout, the add-car layout must be visible. Pressing it opens AddCarPopupFragment. I fill in the number, colour and brand with CarsTests.Type and save. The test then waits for four things: exactly one server car with number В456ОР199, the number layout visible, that number shown on checkout, and "Синяя Киа" as the description. Finally, an order for the phone must exist with method CarPickup. In finally, the cars are reset again.

I chose end-to-end tests over view-model unit tests because the risk lies in the round trip. The server computes what is available, stores the car, and records used points, and the screens have to reflect all of it.

The backend fakes probably need work alongside the tests. The card probably has to be seeded with 370 points for the registered phone. The order commit has to carry used_points. The points have to be deducted when the order is made. Added cars have to be kept in a list the tests can read. I still need to check each of these in the test doubles before relying on the asserts.